In the two-super-long combination damage routine, the two paired pieces are held in locals named `items1` and `items2`. Those names read as collections, but each one holds a single `BaseItem`. That makes the pairing logic confusing when someone scans it. The pieces should have names that say they are the first and second single items, and the behaviour must not change at all.

Right now the coroutine takes `_params.Nodes[0].Item` and `_params.Nodes[1].Item` into locals called `items1` and `items2`. It gets each one's superable property and hands each superable the other piece so both play the paired animation. It sets both damage sources to `SuperLongExplosion`, waits 0.7 s, and takes the fireball start from the first piece's position shifted by -30 on Z. The plural names are misleading, because each local is a single `BaseItem`. I want to rename them to `firstItem` and `secondItem`, which matches the node indexes 0 and 1. I'll update every use: the `GetSuperableProperty` calls, the cross-arguments to `AnimateTwoSuperLongCombination`, the `SetDamageSource` calls, and the fireball start position.

I'm keeping `items1Superable` and `items2Superable` as they are, so the rename stays small. The one thing to get right is the cross-pairing. `items1Superable` has to receive `secondItem` and `items2Superable` has to receive `firstItem`, exactly as it works now. The fireball must still start from `firstItem`. Nothing else in the file should need to change, because these are method locals. Since behaviour is identical, compiling and checking the paired animation and damage order in play should be enough. A test, if one exists, would pin down that each piece animates against the other and that the fireball start is unchanged.